On the policy-subject screen (226), after searching a class, clearing the semester box with the Delete key should simply list the class's students again, unfiltered by semester. It should not raise any message. Users clear that box to widen the list, so an interruption or error at that point breaks an ordinary filtering step.

According to the test's own comment, the form passes a Delete in the semester combo to HandleCombo_Delkey, which empties the box and reloads the list. The reload probably builds the business object through the constructor that takes the class IDs, semester and school year. That constructor declares Hoc_ky As Integer, so an empty semester text most likely fails the implicit conversion before the list is built, and the user sees a message instead of the class. I'll have the constructor take the semester as a String and convert it with Val, so an empty box becomes 0 rather than an exception. The other route would be guarding every caller on the form, but that is easy to miss in the next place that passes the combo text. Callers that pass an Integer still compile through the implicit narrowing conversion to String, but I should check them anyway.

The test opens screen 226 and empties svDoiTuongChinhSach. It selects the fixture's first class, searches, then delivers a real WM_KEYDOWN for Keys.Delete to cmbHoc_ky through Control.WndProc, so the form's key handling runs. It then pins down three things: the combo's SelectedIndex is -1, no message text was captured, and the grid's DataView holds the three students of that class.